When a trial is started or resumed from the court client, the request sent to the server carries the case number and the sound card's MAC address under field names the server does not recognize. As a result these values probably never reach the server. The request should use the field names the server expects, so that the case and the recording device are correctly identified.

When courtState.CanStart holds, the client builds an anonymous requestObject and serializes it for the begin or resume call; whether a new trial is begun or an existing one resumed depends on sid being empty. Anonymous-type member names become the JSON keys. Two of them are wrong: caseNO, an oddly cased spelling of currentTrial.CaseNo, and soundCardMac, inferred from the local variable name. The server contract probably expects caseNo and mac, so it likely ignores the two values or rejects the request. I'll rename caseNO to caseNo and write mac = soundCardMac. I won't rename the local variable or the properties on currentTrial, since only the wire name needs to change.

Both the begin and resume paths use this same object, so one fix covers both. Other requests that send the same fields, and any server-side binding that still accepts the old names, need a look. A test should serialize requestObject and check that the JSON keys are exactly caseNo and mac, and that the other fields are unchanged.